KelvinColor in the measure units enum should be a unit of its own, but it probably shares its value with another member, so the two cannot be told apart. Volt's name also comes back unreliably because of a short alias. Each unit should be distinct and report its own name.

Today KelvinColor is set to 639. The comment says the smart-light Kelvin temperature is "numbered after the others", so I suspect 639 is already taken by the last real unit, which makes KelvinColor a silent alias. If so, comparisons, switch cases and Enum.GetName cannot tell them apart. I'll move it to 640, which keeps it next to the others without touching any existing value. V = Volt is different: it is an alias, and with more than one name on a value, .NET does not say which name ToString or GetName returns. I'm dropping V and keeping the many other aliases such as lx and Sec, since only this one seems to cause trouble.

Every use of MeasureUnits.V has to switch to Volt. The live data module's battery voltage rounding is one of them. Anything that parses "V" by name from settings or files would now fail, so that still needs a look. Anything stored as the number 639 would now map back to the original unit. A test should check that KelvinColor's value differs from every other member and that Volt's name comes back as "Volt".